After the Excel report is saved and Excel is quit, the export releases the Excel object unconditionally and always launches the file. This can throw when the object is not actually a COM object, or when the OS cannot open the file that way. The release and auto-open should only happen when they make sense.

Today the export saves and closes the workbook and quits Excel. It then calls Marshal.ReleaseComObject on appExcelInterop and Process.Start on strExcelFilePath, with no checks. The catch block does the same release after showing the "already open" message. ReleaseComObject throws an ArgumentException if the object is not a COM object. Process.Start with a bare file path relies on the Windows shell to open it. Either failure in the try path falls into the catch, so the user wrongly sees the "already open" message and a second release is attempted. In the catch itself, an unguarded release can throw again.

I'll guard both release calls with Marshal.IsComObject. I'll only open the file when Environment.OSVersion.Platform is Win32NT. I'm not restructuring the cleanup into a finally block, because the catch shows the dialog before quitting and I want to keep that order. A test should check that a successful export on a non-Windows platform never reaches the catch message.